The progress window's redraw throttle and the shared DoEvents throttle call the bare name `Timer`, which may no longer resolve to the seconds-since-midnight clock and may break the build or refer to something else. Both should keep reading the clock unambiguously, with throttling behaviour unchanged.

In clsProgress, an unforced call exits early while `Timer < i`. Before drawing, `i` is set to `Timer + 0.15`, so repaints are spaced apart to cut flicker. cDelay does the same with a Static `LastDoEvents` and a 0.3 offset, so `Application.DoEvents` runs at most that often. Both depend on the bare identifier `Timer` binding to the VB clock function. In a project that imports Windows Forms, and as more classes and namespaces are added, that name probably collides with a `Timer` type, so the compiler may complain or bind to the wrong thing.

Renaming or aliasing imports across the project would reach much further than needed. Writing `DateAndTime.Timer` at each use pins the binding to the same function, so the values, units and offsets stay as they are. Other bare `Timer` uses elsewhere in the project still need a search. A test should confirm that the first progress call always draws, that unforced calls within 0.15 seconds are skipped while forced calls are not, and that DoEvents stays throttled.